Tests across the suite build NPC GUIDs with a bare magic number, 0x4002, as the object type. A reader can't tell it means "NPC", and if the NPC type value ever changes, every test breaks. NPC GUIDs in tests should state their object type by name.

Right now the guild bank test calls NpcTests.Talk with ObjectDef.MAKE_GUID(0x4002, 8199). The same literal shows up in the arena, escort, guild shop, automation, dungeon, league, daily, team and NPC tests. The type is already named by the object type enum in ObjectDef, so the tests should use ObjectDef.OBJECT_TYPE.TYPE_NPC. MAKE_GUID takes a ulong for the type, so the enum member has to be cast with (ulong). I'm assuming TYPE_NPC is defined as 0x4002. That needs a check, because if it isn't, the GUIDs change and NPC lookups fail quietly.

I could add a local constant or helper in NpcTests, but the enum already exists and is the one source of truth. A new wrapper would only hide it. The entry part of the GUID stays as it is, including the shifted league values such as 9301 << 10 | 1.

This change doesn't need a new test. The existing ones should pass unchanged, which shows the GUIDs still resolve to the same spawned NPCs. For example, Talk on 8199 still shows "Banquet Host".